The landing achievements never react to what the player has flown. Landings recorded in the logbook should count toward them, so that a logbook whose flights add up to more than five landings unlocks "Student Pilot", but not "10 Landings" until enough landings are logged.

In this file, the logbook entry class exposes `TotalTime` and `LandingCount` as write-only properties. Other code can set them but never read them back, so nothing can total the logbook. A second class has the same write-only `LandingCount`, marked with `[DataMember]`. I want a small static helper that sums `LandingCount` and `TotalTime` over `ApplicationSettings.Instance.Statistics.LogbookEntries`. That needs getters returning the existing backing fields. I am leaving the setters as they are, because serialization and existing callers probably rely on them. Adding getters is simpler than keeping a separate running total in the settings, and it means the totals cannot drift from the entries.

The achievement checks still need a look, to make sure they read the summed landing count. A test should reset the settings, add entries with 4 and 3 landings, and assert that "Student Pilot" is validated while "10 Landings" is not.